The bus SDK's publisher and subscriber each spell out the message type string for every record type: card drawn, start of shoe, new round, live info, file hashes and error. The two copies must match exactly. If they don't, the subscriber silently drops messages, and nothing warns anyone. Only the boot record avoids this today. I want every record type to have a single source for its type string, used by both sides, so the two cannot drift apart. The strings on the wire must stay exactly as they are now, so peers already deployed keep working.

Each subscribe method in this class declares a queue and gets or adds a QueueManagerWrapper for it. It builds a routing key from TableSegment(tableName) and calls RegisterCallback with the record's CLR type, the routing key, a type string and a casting callback. For six of these methods the type string is a hand-typed literal: "CasinoBlackjackDrawItem", "CasinoBlackjackStartOfShoeItem", "CasinoBlackjackNewRoundItem", "CasinoBlackjackShoeInfoItem", "ShoeFileHashes" and "CasinoBlackjackErrorItem". The publisher types the same literals again in its Publish calls. The only guard was a comment warning that they must match, or messages are silently dropped.

The root problem is duplication across two classes. Nothing at compile time ties the publisher's string to the subscriber's. A typo, or renaming one side but not the other, produces no error, just missing messages. Boot already escapes this because the publisher passes DcBootItem.MessageType. The boot subscriber probably uses the same constant, though I should confirm that. I'll extend that pattern: each record type gets its own MessageType constant, and both sides reference it.

I could instead put all the strings in one central static class of constants, or derive the type string from typeof(T).Name. Deriving from the type name would change what goes on the wire. DcCardDrawnItem would become something other than "CasinoBlackjackDrawItem", and that breaks any running peer on an older build. A central class would work, but boot already set the precedent of a constant on the record itself. Keeping the constant beside the type it describes means a new record type naturally gets its own. So each record gets a MessageType constant, and the subscriber passes DcCardDrawnItem.MessageType, DcStartOfShoeItem.MessageType and so on to RegisterCallback.

The main edge case is wire compatibility. Each constant's value must equal the literal it replaces, character for character, including the ones whose names look odd. DcLiveInfoItem is sent as "CasinoBlackjackShoeInfoItem" even though its routing key segment is liveness. DcFileHashesItem uses "ShoeFileHashes", without the CasinoBlackjack prefix the others have. It is tempting to tidy these, but any change would break interoperability with deployed publishers or subscribers. So I keep them as they are. The routing keys, queue declaration and TableSegment handling stay untouched.

Outside this file, the records DcCardDrawnItem, DcStartOfShoeItem, DcNewRoundItem, DcLiveInfoItem, DcFileHashesItem and DcErrorItem each need the new public constant. The publisher's PublishCardDrawn, PublishStartOfShoe, PublishNewRound, PublishCradleInfo, PublishCradleError and PublishCradleFileHashes switch to those constants. The publisher's warning comment becomes a note that the shared constant keeps the two sides in step. The boot-specific comment goes away, since the pattern is no longer special to boot. I should also search the project for any other place that uses these literals, such as tests or tools, and point them at the constants too.

Tests should pin two things. First, each MessageType constant equals its previous literal exactly, so a later edit that changes the wire format fails loudly. Second, for each record type, a message published through the publisher reaches a callback registered through the matching subscribe method, with the callback receiving a correctly typed object. Ideally that runs against a test broker, or at least asserts that the type string passed to Publish equals the one given to RegisterCallback.